Throughout the runtime, the TIRDAT2 date and time helpers are passed bare format codes such as 66, 48 and 51. A reader cannot tell which layout each call assumes, which invites mistakes. Calls should name their format so the intent is obvious and consistent everywhere.

This function extracts the hour from a timestamp. It pulls the time part of inTS into an IntAttr with GetTimestampTimeValue, checks it with ValidateTime, and reads the hour with GetTimeHourValue. Each of these calls passes the literal 66 as the format. On failure it sets error status "IE". Nothing in the function says what 66 means. A sibling function even needs a comment to explain that 66 picks the time format. The same literal, along with 48 and 51 for date formats, appears in many other files.

I am replacing every 66 with a named constant on TIRDAT2, TF_HHMMSS. Date codes get DF_YYYYMMDD and DF_YYYYNNN. I am not adding a local constant in each file, because that would just copy the magic number around. Each constant must equal the literal it replaces, so behaviour stays the same. All the call sites in the other function files change the same way. A test should confirm that valid and invalid timestamps still give the same hour and the same error results.